The record-like types in the file-system layer (VersionSignature, FileInfo, DirectoryInfo) look like F# records from the outside: structural equality, comparison, and fixed positional fields. They do not carry the metadata that F# reflection and F#-aware tooling use to recognise a record and read its fields in order. FSharpType.IsRecord and FSharpValue field readers, printers, and serializers that rely on that metadata therefore treat these types as plain classes. These types should be recognised as records, with their fields reported in constructor order, consistent with the other record-shaped types in the codebase.

Each of these three sealed classes stores its data in internal fields that the constructor sets. Each exposes that data through read-only properties: Name, Email, When; Path, PhysicalPath, Length, LastWrite, Version; and Path, PhysicalPath, LastWrite, Version. Each implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. The doc comments say equality, hashing and ordering cover the fields. So semantically they are records. But F# reflection decides record-ness only from a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. It finds the fields and their order from CompilationMapping(Field, n) on the properties. Without those attributes, FSharpType.IsRecord returns false, and structural printing (%A) or record-aware serializers probably fall back to generic object handling.

The fix is to annotate rather than restructure. I add CompilationMapping(SourceConstructFlags.RecordType) to each class. I also add CompilationMapping(SourceConstructFlags.Field, index) to each public property, numbered from 0 in the same order as the constructor parameters. That order matters because FSharpValue.MakeRecord passes values positionally to the constructor. FileInfo has five fields (0 to 4) and DirectoryInfo has four (0 to 3); DirectoryInfo has no Length. I could instead rewrite these as real F# records in an F# project, or hand-write custom converters per serializer. Both are much more invasive. The attribute route leaves the existing equality and comparison code untouched. The same pattern is going onto other record-shaped types elsewhere, such as DisposableReference, JsonPositionedValue, DenseGraph, PhysicalFileProviderOptions and the CliWrapEx options, so staying consistent matters.

Edge cases: MakeRecord and PreComputeRecordConstructor need a constructor whose parameter types match the field properties in index order. I should confirm each constructor's parameter list lines up. VersionSignature takes a parameter named @when for When, and FileInfo and DirectoryInfo take version last. If a constructor is non-public, F# reflection needs BindingFlags.NonPublic, so its visibility is worth checking. The attribute type and SourceConstructFlags come from Microsoft.FSharp.Core, so that namespace must be imported in this file. The existing FSharpOption usage suggests it already is.

Tests should check three things for each type. FSharpType.IsRecord must be true. FSharpType.GetRecordFields must return the properties in the expected order by name. FSharpValue.GetRecordFields followed by MakeRecord must round-trip to an equal instance. That last check pins both the indices and the constructor alignment, and a %A-formatted value should list the fields.